The reply dispatcher in the Interop class handles the leftover search and PTZ replies in an inline switch after the setup-page check. This mixes concerns in a routine that should only route messages. Those replies should get their own home, with behaviour unchanged.

Today the dispatcher first gives the message to mainForm.LoadSetupPageMT and returns if that claims it. Otherwise it falls into a switch. The two time-interval responses, CS_SEARCH_RESPONSE_TIME_INTERVAL and its _UPDATE variant, cast _param to CSAllDayInterval and call SetRecordIntervalsMT. CS_PTZCTRL_RESPONSE_STARTPTZ calls ResponseStartPTZ only when _extra is SUCCESS. Everything else is ignored. I want that switch pulled out into a private static SearchReply, in its own file as another part of the partial Interop class, documented as the replies that are neither main-form actions nor setup-page settings. A partial class lets the new method reach the static mainForm field without any plumbing. A separate class would need it passed in.

The move has to be exact. The setup-page check still runs first and still returns early, the casts stay the same, and the SUCCESS guard on the PTZ reply is kept. I also check that the new file has the using lines for CPPWrapper. A test should confirm that a time-interval update still reaches SetRecordIntervalsMT, that a failed StartPTZ reply is dropped, and that unknown messages do nothing.